The language-settings test changes the language dropdown and then calls the page's handler and the dropdown helper's handler itself. This means it never proves that picking a value in the built menu actually reaches them. The test should make the pick through the dropdown alone, so that a broken connection makes it fail.

Right now the test sets `dropDown.dropDown.value` to the index of "繁體中文". It then calls `language.OnLanguageDropDownValueChanged(pick)` and `dropDown.OnDropDownValueChanged(pick)` by hand. The reason is that the menu builder's `DropDown` creates the `TMP_Dropdown` with nothing listening on `onValueChanged`, so the test stands in for the prefab's listeners. Because of that, the title-text and `effectButton.IsForcePressed` assertions pass whether or not the wiring exists.

I'll have the builder register two persistent listeners on `onValueChanged` for every dropdown it creates. One is the page's handler for that setting, passed in per call, covering the language, sticky-note language, name card, visual quality, whiteboard sensitivity and screenshot resolution dropdowns. The other is the helper's `OnDropDownValueChanged`. Persistent listeners are chosen over runtime `AddListener` because they are stored the way a prefab would store them. The builder then needs `UnityEditor.Events`, so it probably has to stay editor-only.

In the test, setting `value` alone is then enough, and the existing assertions check that the value change really triggers both handlers. The index from `FindIndex` has to be a real option and different from the current value, or no change event fires.